Several parts of play are broken or missing. A fired bomb never grows, fades, damages enemies or shows on screen. A ship killed in play never comes back with one life fewer, so losing the last life never reaches the continue offer. Practise mode's Rank Boost never reaches the rank that enemy attacks read, so sub-boss pacing ignores it. The game's content can also start loading while the sprites are still loading through the same content manager. Bombs, respawns and rank should all work, and loading should run one stage after the other.

Today `UpdateLoading` calls `mLoadScreen.Update` every frame, even while `mbSprites_Are_Loaded` is still false. The sprite load and the game load share one ContentManager, so their loads can overlap. I want the sprite check to return early first, and only then tick `mLoadScreen` and check `mbGameLoaded`. I keep the disk rotation and scroll running above that check so the load screen still animates while it waits. In practise mode the setup writes `Config.PRACTISE_RANK` into `ScoreManager.mnGameRank`, but attacks read `World.RANK`. The setup should write `World.RANK` instead. `ScoreManager.CheckRankUp`, now called from `ProcessRandomRankShit`, then keeps that value up to date each frame, adding the boost while practise is on.

The playing update prunes pools part-way through the frame. `EnemyObjManager.CleanUp` runs before the projectile pass, and the projectile and cash bonus cleanups run before particles, explosions, spawners and `Node.UpdateNodes`. Those later passes can still read this frame's grids, so pruning that early removes objects they depend on. I will drop the mid-frame cleanups and call one `Cleanup()` after `Node.UpdateNodes` and before the HUD. Player ships now queue their slots in `PlayerShip.PruneIndexes` rather than being removed at once. I still need to check that this cleanup step prunes the ship list and respawns the player, because that is where the missing respawn has to come from. `TextParticleManager.CleanUp` can stay where it is, since nothing later in the frame reads text particles.

The bomb needs a frame hook. `mBomb.Update(timeStep)` goes after the bosses update and before the projectiles, so it damages enemies in the same frame. `mBomb.Draw(spriteBatch, false)` goes after the additive explosion batch ends and before the HUD batch begins. It is called outside a Begin/End pair, so the bomb probably manages its own batch; I need to confirm that. Tests should check three things. A killed ship is replaced by a new one with one life fewer and is gone from `PlayerShips`. Losing the last life leads to a `ContinuePause`. `World.RANK` reaches 8 on level 3 with Rank Boost 7.